EDI_Account and EDI_Invoice can only build the EDI text for one record at a time, through private helpers. Callers such as SysEDI's GetEDIAccount and GetEDIInvoice need a public way to pass a server and a comma-separated list of IDs. They should get back the concatenated records in list order.

Today each class has a private GetOneAccount or GetOneInvoice that turns a single main ID into record text. There is no public member that takes the caller's server, so nothing outside the class can drive them. I am giving both classes the same public entry, GetEDIContext(objService, strMainIDs). It sets the module's G_objService to the passed server, splits the IDs on commas and appends each record's text in order. That matches how SysEDI probably hands the list through. I am keeping the per-record helpers private rather than exposing them, so the server is always set before anything loads.

Val on each piece turns blanks or junk into 0. An ID with no row, like 99 in the tests, should probably add nothing, and I still need to check that GetOneAccount returns empty when LoadFromDB fails. Tests should pin down that "5,99,1" equals the output for 5 followed by the output for 1. They should also check the exact fee lines for one account and one invoice.